The dunning query that loads open items filters on their status with a bare 0, so the SQL does not say what that status means. Several other modules build queries the same way, using raw numbers for item status, booking stack flag, booking origin and document type. These should name the meaning, so readers know what is excluded and the filters stay tied to the defined values.

Today the query in MahnwesenModul concatenates op.eStatus<> with a literal 0, alongside a join to kunden filtered by typ.ID and bZVSammel=0. A bare number tells the reader nothing. I believe 0 is the "settled" status, so this excludes fully paid items from the dunning run. If the status enum is ever renumbered, this string drifts silently. The same pattern appears in several places: the partner dunning-level lookup in BuchungModul, the dunning proposal query, the open-items list, the accounting evaluations (stack flag, origin) and the document posting filters (BelegTyp codes).

I'll use (int)BuchungModul.OPStatus.ausgeglichen. It needs the full qualifier here because this file probably lacks a using for BuchungModul. I'm casting the enum instead of adding a local constant, so every query shares one source of truth. Before relying on the cast, I still need to confirm that ausgeglichen really has value 0. Otherwise the filter's meaning changes.

The generated SQL should stay byte-identical. A test should check that the query string still reads eStatus<>0 and that the same items come back for dunning.